The test project repeats the same setup code in several test classes. PinyinTests and BaikeTests each copy the access tables beside the runner's start folder and delete the database, and each keeps its own "already copied" flag. StartTests and LoginTests each copy DoAss.exe and its libraries into a fresh temp folder and launch it under mono. The copies drift apart, for example in the order of the delete and the copy. I want one shared way to do each setup.

Right now PinyinTests keeps a shared DataCopied flag and BaikeTests a shared Copied flag. Each does the same work: make access\ under Application.StartupPath, copy the *.txt tables from the build's access folder, and delete myword.mdb so the database is built anew. The order differs, because Baike deletes after copying while Pinyin deletes first. Since only .txt files are copied, the order makes no practical difference. Separately, StartTests and LoginTests each build a temp "doass-…" folder, copy every file whose name contains DoAss.exe or ends in .dll, and start mono on the copied exe.

I'll add both helpers to the Ui module, which already holds WaitFor and Started. CopyTables uses one module-level TablesCopied flag. That also means the copy happens once per run instead of once per class. With two flags, the Pinyin and Baike constructors each deleted myword.mdb the first time that class ran, so a database one class had already built could be wiped by the other. One flag removes that.

StartCopy makes the folder, copies the files, starts the process and returns the folder. It hands back the Process through a ByRef argument, because callers need both values and LoginTests sets a stub setting before starting. The folder prefix becomes a plain "doass-" rather than "doass-start-" or "doass-update-", which is harmless. The existing tests are the check here. Pinyin and Baike should still find their tables. StartShowsLoginAndMakesTheResultFolders should still see the nine result folders, and the update test should still find the manifest and update.exe in the returned folder.